On a device whose current culture is Thai (th-TH), the SDK's date handling breaks. The native layer sends dates as "yyyyMMddHHmmss" strings, but the Unity wrapper reads them with the current culture, which counts years in the Buddhist calendar. As a result, last-login, punishment-end, ranking-reset, mail and server-UTC dates come out about 543 years off. Dates sent to the server also go out in the wrong year. These dates should be correct whatever culture the device uses.

Every getter that turns the native "yyyyMMddHHmmss" string into a DateTime calls DateTime.ParseExact with a null provider. That means the current culture's calendar applies. Under th-TH, the year digits are taken as a Buddhist-era year, so the stored Gregorian year is shifted. This covers HSPProfile.GetLastLoginDate, HSPDetailedProfile.GetPunishmentEndDate, HSPRanking's reset date, HSPMessage and HSPGameMail's sent and received dates, and the server-UTC parse in HSPUnityPluginController. LoadGameMails has the same fault in the other direction: baseDate.ToString("yyyyMMddHHmmss") formats with the current culture. The wire format is a fixed machine format, so I'll pass CultureInfo.InvariantCulture at every parse and format site. Changing the culture globally at startup would be the wrong fix, because it would alter the app's own display formatting. I'll also update the comments that describe the null-provider behaviour.

For tests, I want a small helper in the test SDK class. It switches CultureInfo.CurrentCulture to th-TH, runs an action, and restores the old culture in a finally block so other tests aren't affected. The helper wraps the existing assertions on last login, punishment end date and ranking reset date, and the server-UTC request. It also wraps a new received-date range check and the LoadGameMails call. Each of these must land on today's Gregorian date under the Thai culture. DateTime.MinValue for an unset punishment must still compare equal.